The harvest popup for the tree calls harvest-state and harvest requests through GetDauThan.Instance. It finds out whether the player is in a clan map by walking from the main player controller's scene map down to the GameMap component. The sibling tree-upgrade popup and the campaign info popup depend on the same old helpers. The goal is for these popups to get harvest state, send harvests and check clan maps through the managers the game already uses, so the tree screens build and behave as before.

Today PopupDauThan asks GetDauThan.Instance for the harvest state whenever typeTH changes. The reply fills the tree count, the harvestable count and the diamond cost. A cost of zero or less, or a count of zero or less, turns off the harvest buttons. In a clan map the cost label shows text in place of the number. Confirming sends GetDauThan.Instance.SendHarvestRequest with Close as the callback. The clan test reaches through GameContext.Instance.mainPlayerController.sceneMap into GameMap.data.IsClan(). The goal is to drop those paths in favour of the managers the rest of the game uses.

GameManager is the natural home for the requests, because it already sends server messages through NetworkManager. I'll add SendHarvestStateRequest and SendHarvestRequest there. Each one registers a one-shot MessageCenter handler on its command and removes it once the reply comes in, so the popup's delegates keep their current signatures. The clan check becomes MapManager.Instance.IsClan(), which I should confirm answers the same question as GameMap.data.IsClan(). The popup's interactable logic still uses the raw kcHarvest, and the double-click guard on btnDongY and the Lucky Seeds confirmation stay as they are.

Other code has to change along with this. PopupNangCapDauThan needs guild members, the player's id and the dauNangThan boost flags on GameManager, plus SendUpgradeTreeRequest. ChienDichInfo needs the reincarnation level and MaxMasterLevel. GuildMembers and dauNangThan start empty or null, so the upgrade boosts stay off until something fills them. A test should check that each harvest reply runs its callback exactly once. It should check that a second reply does not call it again, and that the clan label still switches inside clan maps.